Our multiplayer tests leave two behaviours unchecked. First, after a save loads, the session stays paused until a player unpauses. The tests only cover a direct speed poke. They never check that game-driven code running inside the deterministic simulation is also stopped from changing the speed, and that a clear log line says so. Second, the bill sync check never uses a bill that carries an ideology style precept, so losing that link between host and client would go unnoticed. Please extend the tests so both behaviours are pinned down and host and client must agree.

Today the post-load pause test sets `Find.TickManager.curTimeSpeed` to Normal on the host, lets ten frames run, and waits for the "Something other than a player unpaused the game after loading. Re-paused." message. It then asserts that the tick counter still equals `start`. This only covers a raw write to the backing field from outside any simulation context. It says nothing about the more realistic case, where game code running as part of the lockstep simulation asks for a different speed through the `CurTimeSpeed` property. That path probably goes through a separate guard, and it deserves its own assertion and its own message.

To imitate that case I plan to wrap the property assignment in `ProgressionMP.Sync.Lockstep.EnterDeterministic()` and `ExitDeterministic()`, set the speed to Fast, and run ten frames. Then I wait for "Blocked an automatic change of game speed to Fast while the session waits for a player to unpause." I use the property rather than the field because that is what gameplay code calls. The deterministic brackets make the change look automatic rather than player-initiated. I need to check that the guard's wording matches this string exactly and that it names the requested speed. After this the existing `Assert.Equal(start, host.Run(hold).Last())` still has to hold, so it now proves that neither kind of unpause let time move.

The second gap is in the bill section of the long sync test. The setup handler builds an `Ideo` with a single `Precept_Role` named "leader". The client then adds three bills: a plain CookMealSimple, a Forever Make_Stool, and another plain CookMealSimple. Bills can also carry a precept, which is how ideology styles get attached to production. If command sync drops that reference or resolves it to the wrong object, host and client would quietly diverge, and nothing in the current state string would show it.

I plan to add a `Precept_ThingStyle` with ID 3 and name "style" to the same ideo in the setup handler. The third bill is then created with `MakeNewBill` passing `(Precept_ThingStyle)role.ideo.precepts[1]`. That index assumes `AddPrecept` appends after the role, which I should confirm. The state projection gets `b.precept?.name` added to each bill's entry. The null-conditional keeps the stool bill's text unchanged, and it leaves plain bills with an empty suffix.

Tracing the order: the client moves `Bills[2]` up by one and then deletes `Bills[0]`. The styled cook bill survives first and the stool bill second. So the expected tail becomes "2CookMealSimplestyle,1Make_StoolForever", and the regex for the host state changes only in that part. The final `Assert.Equal(hostState, client.Run(state).Last())` is what really pins the behaviour, because the client must report the same precept name on the same bill. It is worth checking whether the bill-creation sync path already writes precept references. If it does not, this test will fail until that path is fixed, which is the point.

Between them, the test should establish four things. An automatic, in-simulation speed change after loading is refused with a specific message. The tick count does not advance. A bill's style precept survives replication. Reorder and delete still act on the right bills when one of them carries a precept.